The purchase screen is wired to another module's string and action identifiers instead of the app's own. Its title is a generic popup title rather than the subscriptions heading. Pay-per-download packages show an "add to library" button, and every other package shows a "rent" button. Both buttons fire actions that belong to that other module. The screen should use the app's own wording and actions: a subscriptions title, "purchase" on pay-per-download packages and "subscribe" on the others, each opening the app's confirmation step. Otherwise the labels are wrong and the buttons may not be handled.

Right now ViewPurchase builds its TitleBar from Resource.POPUP_TITLE. For each package it reads the "type" string. When the type equals "PPD", it creates an ActionButton with PRIVOLIXAction.ACTION_VIEW_ADD_TO_LIBRARY and the Resource.BUTTON_ADD_TO_LIBRARY label. Any other type gets PRIVOLIXAction.ACTION_VIEW_RENT with Resource.BUTTON_RENT. Those identifiers come in through the com.lanmevel.wm.toolkit.net import. The app's action handler probably keys off App's own action codes, so these buttons likely either do nothing or route to the wrong place. The labels also don't match the subscription flow this screen is meant to serve.

The sibling views are being moved onto App and KeyConstants identifiers: the radio player, favourites and the media player. So I'll do the same here. The title becomes App.MENU_OPTION_SUBSCRIPTIONS. The "PPD" branch gets App.ACTION_CONFIRM_PURCHASE with App.BUTTON_PURCHASE, and the other branch gets App.ACTION_CONFIRM_SUBSCRIBE with App.BUTTON_SUBSCRIBE. The toolkit.net import then has no remaining use and can go. I'm keeping packageJo as the button payload so the confirmation step still receives the package details. I'm also leaving the branching, the layout and the length1 counting as they are.

Anything that isn't exactly "PPD" still falls into the subscribe branch, and that is unchanged. The handler for the two confirm actions and the string table entries for the new labels still need a check, to make sure they exist and accept a package object. A test should cover three things. A "PPD" package yields a purchase-labelled button carrying the confirm-purchase code and its own package object. A non-"PPD" package yields a subscribe button with the confirm-subscribe code. The title reads the subscriptions string.